The example runner can only play the game as a touch-controlled iPhone build. It drives finger 0, keys and frames from an input file, and nothing else. The game also has Tilt and VR controls and a tvOS build that uses the Siri Remote, a menu bar and MFi gamepads. None of these can be reached from the runner, so testing them means writing special scene setup by hand inside each test. The runner should be able to launch with a chosen control type or as tvOS from the command line. Its input files should be able to drive the accelerometer, the VR head and trigger, the remote's touch surface and swipes, one-frame button presses and a gamepad stick. Print should also report the controller and the tvOS menu state.

Right now Main accepts an input file and --data, and nothing else. Launch resets the host and Finger, sets the data path, the 1280x720 screen and 60 frames per second, then registers the scenes and loads scene 0. Scenes builds the player with controlType fixed to Touch. The platform and the joystick names are never set. The command vocabulary is frames, until, touch variants, move, release, key/keyup, print and relaunch. So the Tilt, VR and tvOS paths can only be exercised by tests that add components or fake a VR camera and quad by hand. Those tests bypass the real start of the game and repeat the geometry of PlayerVRController.

The input file cannot add components part-way through a run, so the choices have to be made at launch. I'll collect --control Tilt|VR and --tvos into an options array and pass it to Launch as params. That way tests can call Program.Launch(null, "--tvos") the same way the command line does. Launch sets Scenes.Control, which the scene builder reads for Player.controlType and uses to decide whether to build the VR view. With --tvos, Launch sets the platform to tvOS and the joystick names to the Siri Remote, and sets them back to IPhonePlayer with no joysticks otherwise. Every launch then starts clean even after an earlier tvOS run in the same process. I'll validate --control against the two names only, because Touch is the default and anything else should fall through to usage.

For input I'm adding several commands. accel sets the acceleration. press holds a key for one frame and releases it for one frame, since tvOS buttons like Play/Pause are read on the edge. stick adds an "MFi Gamepad" to the joystick names the first time it is used and sets the Horizontal and Vertical axes. The VR commands aim the "VRCamera" transform at a point on "VR Quad". gaze maps a world point through the inverse of the controller's uv formula, and gazeicon maps an icon through Camera.main's viewport. trigger is a touch at the screen centre, and release already lifts it. The gaze commands must return false when either object is missing, so a script with no VR view fails cleanly instead of throwing. touchicon and gazeicon share the check that the level and its icon exist.

The remote needs its own state. A tvOS finger isn't a screen touch, and Easy Input wants a report every frame the finger is down. I'll add a Remote class that Finger.Frames feeds before each step. It sends RemoteTouch while the finger is down and RemoteTouchEnd exactly once after a release. swipe starts at minus half the direction, runs a frame, slides to plus half over N frames (default 10, at least 1) and then releases. Reset has to end any stroke left open, both at launch and on relaunch. Otherwise Easy Input would carry a stale touch into the new game.

Print should append the PlayerController's type name. When TVOSMenu.instance exists it should also list the icons, with the highlighted one in brackets and the ones whose MenuIcon condition fails in parentheses, and say whether the main GUI bar is shown.

Tests should go through the real launch. Tilt steering should stop against a wall face. VR gaze should steer the dot and the trigger should start a level from the map. On tvOS, time should stay paused until Play/Pause is pressed, a swipe up should move the dot, the stick should steer it, and the D-pad and swipes should skip hidden menu icons. The help text and the usage line both need the new options.